The chart's score texts stay on screen after leaving the results. When the player goes Home from the result detail, the chart is cleared and hidden, yet its value labels remain visible over the title screen. Those labels should appear and disappear with the chart itself.

In GameSystem, CtrlChart is created as a child of the system transform. The chart keeps its value labels under a private root, _rootValueText, and its visual panel under _objChartPanel. The comment I'm adding records why that matters. Clear and Hide turn off the panel, but the text root is not under it, so the labels stay active. I'd rather not touch CtrlChart's own Clear/Hide code just for this. Instead, right after creating the chart, I reparent the text root under the panel with worldPositionStays false, so the labels keep their local layout. This uses reflection with NonPublic|Instance, which is brittle: if either field is renamed, GetField returns null and boot throws.

The scores test should show both halves. On the results screen, the chart has at least one active TMP_Text among its children. After OnClickButtonHome, once the title screen is active, there are none. I still need to check whether anything else relies on where the text root sits in the hierarchy.